Several built-in script functions in this file use local variable names that say nothing about what they hold. Examples are doURImemb, getIdx and toGet in the ULI decoder, intuit in SafeEmpty, and decstuff and stuff in the skip/limit function. Anyone reading or reviewing these functions has to work out what each one means, and getIdx, which is a length rather than an index, is actively misleading. Rename these locals to plain, descriptive names so the logic can be read directly. Script-visible behaviour must not change: the same results, error messages and edge-case handling.

The ULI decoder builds a DecodedULI in a variable called doURImemb. It stores the input in a string called srctext and keeps the length of that string in getIdx. It then computes toGet as getIdx-2-20, which is the number of characters between the 20-character LEI and the two check digits. None of these names describe their contents. getIdx in particular suggests a position when it holds the ULI's length, and the 23-character minimum and the Substring(getIdx-2) check for trailing digits both read more clearly when the name says "length". SafeEmpty keeps its first argument in intuit. The skip function reads a decimal into decstuff, converts it to an int called stuff for the skip count, and then reuses decstuff for the optional limit.

The fix is to rename these locals and nothing else. doURImemb becomes decoded, getIdx becomes uliLength, toGet becomes loanLength, intuit becomes given, decstuff becomes number and stuff becomes skipCount. I am keeping srctext, exprez, biglong, ienum and lim. They are at least readable, and widening the edit makes it harder to confirm that nothing else moved.

I am also not restructuring the code. The skip function reuses one decimal for both the skip and the limit. Splitting that into two variables would be slightly cleaner, but it turns a pure rename into a logic edit. A single neutral name, number, fits both uses. The decoder could likewise shed its repeated "set Error and return" pattern, but that is out of scope here.

The edge cases are all about preserving behaviour exactly. The following must stay the same:
- every error message, including "The minimum length of a valid ULI is "+23+" characters." and the check-digit message;
- the uliLength<23 bound;
- the 45-2-20 arithmetic described in the comment, so the loan-number Substring(20,loanLength) extracts the same span;
- the base-62 UUID decode, which runs only when the loan number is 23 characters.

In the skip function, the same branches must hold under the new names:
- skipCount<=0 with no limit returns the original enumerable;
- a negative limit returns only the skip;
- lim==0 returns an empty array;
- a non-positive skip with a limit returns just the Take.

I need to check that no new name collides with another local or lambda parameter in the same method. The foreach in the base-62 loop uses ch, and the LINQ lambda also uses ch in its own scope, so neither clashes with decoded or uliLength.

Other files in the project carry the same kind of unclear names: exLKp, noway, lest, neor, doo and alphabeta. They are worth renaming in the same pass, for example to excludedChars and includedChars, target, constants, cellCall, compiler and altSource. Each is local or a private method parameter, and each rename must touch every use, including the closure passed to TrackedJob.RunDelayed. Since these are locals, nothing outside their methods should depend on the names. It is still worth a quick search to confirm that no reflection or string lookup refers to them.

For tests, the value is in pinning behaviour so a rename mistake would surface. The ULI decoder should be checked against:
- a missing argument;
- a blank string;
- non-alphanumeric input;
- a 22-character string;
- letters in the last two positions;
- bad check digits;
- a valid ULI with a 23-character loan number that yields a UUID;
- a valid ULI with a different loan length that leaves UUID unset but Valid set to "yes".

SafeEmpty needs null, empty-string and normal inputs. The skip function needs a skip only, skip plus limit (Skip(list,2,3) yields items 3 to 5), a zero limit, and negative values for each argument. The code should compile cleanly, and these results should match what the functions return before the rename.